The next-brick preview is unreliable. Repainting the preview box can change which brick it shows, and the brick that actually spawns next is not necessarily the one the preview displayed. The preview should keep showing one brick, drawn in that brick's colour, across any number of repaints, and that exact brick should be the next to fall.

Today pictureBox_nextbrick_Paint asks mBricks for GetNextBrick on every paint. That call probably advances the shuffled order, so each repaint draws a different shape. NewBrick separately calls NewRandBrick and then takes GetActBrick as the falling brick. As a result, the preview and the spawn come from unrelated draws. My fix is to make painting read-only: paint draws GetActBrick, which names the upcoming brick without advancing anything. NewBrick then takes that same brick as mActBrick and only afterwards calls NewRandBrickAndGetNext to deal the next preview. The bricks constructor also has to deal and take its first shape through NewRandBrickAndGetNext. Otherwise the first preview is probably not random.

The test should start a new game and record GetActBrick. It should refresh the preview several times and check that the brick is unchanged. It should sample each 4×4 cell's pixel, expecting the brick's colour or white. Finally it should drop the brick and assert that mActBrick is the same object.